The Hyperscan window's action class still compiles a set of filler overrides with unclear numbered names. They are empty bodies, state checks that only post a notice, or repeated prefab bindings. Related classes such as the camera, multiscan, countdown and link window handlers, and the shared action base, are being cleaned up the same way. Unless this class follows, a normal build either fails on overrides that no longer match anything or keeps carrying unused code. The Hyperscan window should build and behave exactly as now, with only its real members compiled by default.

Right now ActionsHyperscan mixes two kinds of members. Some numbered-name members already sit inside DECOY conditional blocks, but many others compile unconditionally. The unguarded ones are empty overrides, overrides that check whether etat is 0u and otherwise post an empty red or blue message through MSG, and overrides that call a base initialiser and then fetch FHyperscanPrefab into graph. One of them overrides the numbered member 62 and calls base with the same name. Its doc comment warns that dropping the base qualifier would recurse forever. Nothing in this class suggests any of these bodies is needed for the window to work.

The need comes from the surrounding work. ActionsCamUsine, ActionsMultiscan, ActionsRebours and ActionsJournalVideoJeremie are having their matching numbered overrides put under the same DECOY guard. Prefab forwarders such as FLiaisonPrefab and FMatAelitaPrefab, along with ChuteBlipFX and Combo, are losing their numbered members too. If the virtual members they override on ActionsF end up behind the same guard, probably as part of this work, every unguarded override here becomes "no suitable method found to override" and a default build breaks. Even if the base stays as it is, keeping these members compiled only adds noise. The signatures also look inconsistent: here 9 takes no argument, while in ActionsRebours 9 takes an FContentPrefab. That probably means the base has overloads, and it still needs a look.

I'll wrap each remaining numbered override in the same `#if DECOY` / `#endif` pair the file already uses, instead of deleting them. The file follows that convention everywhere else, so this keeps it uniform. With DECOY defined, the class compiles exactly as before, so both configurations stay buildable. Deleting would be tidier, but it breaks the DECOY configuration the rest of the project still supports. Leaving them unguarded is not an option once the base is trimmed.

There are a few details to get right. Doc comments have to move inside the guard together with their methods, so no summary is left dangling over the next member. The last override sits right before the class's closing brace, so its `#endif` must come before that brace. Every `#if` needs a matching `#endif`, and adjacent blocks should stay separate so each member can be toggled on its own. Members that are not numbered, and the ones already guarded, stay as they are. That includes Execution, which the first guarded comment refers to.

Other code has to agree with this. Anything outside this class that calls one of these numbered members on a Hyperscan instance or on ActionsF would stop compiling in a default build. I need to search the project for such calls, the way FLiaisonPrefab's forwarders to ActionsF.liaison are being guarded alongside. Unity inspector event bindings that point at these method names would fail silently rather than at compile time, so the Hyperscan prefab's serialized events also need checking.

For verification, the project should compile with DECOY undefined and with it defined. Opening the Hyperscan window in a default build should still bind graph through the real initialisation path, show the same idle and already-open behaviour, and produce no missing-method warnings from UI events. A quick comparison of the members compiled with DECOY off should show only non-numbered members left in ActionsHyperscan.